At startup, SpecialEventsManager never reads the shipped special-events data and never signals that it has finished loading. Its event tables therefore stay empty, and anything waiting on its load probably stalls. The shipped special events should be loaded so the manager reports completion the way other loadables do.

Right now both SetLoadResponse and LoadEventDataFromText in SpecialEventsManager have empty bodies. Nothing gets parsed into SpecialEventsData, and the loader never learns that this manager has finished. Other loadables such as CarouselItemsInfo and MapNodeGraph follow one pattern: read a Resources TextAsset, populate their data, then call SetLoadResponse(true, true, type name plus asset name or counts). I'll follow that pattern and load SPECIAL_EVENT_DATA. The text goes straight to SpecialEventsData.Instance.ParseEventDataAndPopulateTables, so the parsing stays in one place rather than being copied into the manager.

In SetLoadResponse, loadResponse may still be null when it is called. I'll create it lazily instead of allocating a new one on every call the way MapNodeGraph does, so an existing response isn't thrown away. If the asset is missing, eventText is null and this will throw. That case still needs a look. A test should check that after loading, SpecialEventsData holds the shipped events and the load response reports success.